The race test class covers race start and AI kart release, but it says nothing about the rest of what happens in a race scene. Four behaviours go untested. Background music must pick a track the profile has not heard yet, and saved music and sound settings must apply. Pausing must stop race sounds, and resuming must restart them without the countdown. The chase camera and map marker must follow the player. Several scene effects must run on their first frames. We want tests that pin all of this down, so regressions in sound, camera or effects get caught.

Most race-scene behaviour has no coverage. The existing tests use helpers like Race(PlayMode.QuickRace) and Released(), and those already get me a running scene, so I can build on them. What is missing is assertions for the sound controller, the pause/resume hooks, the camera and map marker, and a handful of one-off scene scripts. I only add tests. If any of these expectations fails, the fix goes into the game code as its own piece of work.

For music I seed UsedAudio with 0, 2 and 3, run a frame, and expect goBgSound[1] to be the playing, looping clip. I also check that the choice persists. I swap in a fresh Profile, call LoadPlayerPrefabs, and expect the list to read 0, 2, 3, 1. I expect the first run to have written the default MusicValue key. The second half covers the wrap case, where all four tracks are now used. I save settings with blnSounds false, music 0.3 and sound 0.6, then reset selectionStatus and reload 01_France. I expect the list to start over with a single entry, the music unmuted at 0.3, the skid and click sources muted, and the skid source at 0.6. The static audience sound should also be muted. This one test checks both the track rotation and the settings round trip.

For pause, allSoundStop should silence the music, the audience, the kart's own source and the collide source. I start the audience and collide sources playing first so the stop has something to act on. allSoundPlay should bring back the music and the audience. It must not replay either signal-light source, because replaying them would restart the countdown beeps mid-race. The edge case is sound effects switched off. In that state I expect allSoundStop to leave the music alone, and the assertion pins that down.

For the camera I check the per-layer cull distances, 5 on layer 13 and 0 on layer 12. Then I set a velocity of 100 on z, move the player, and step a frame. The field of view should reach 90, and the camera should sit just behind and above the player at a fixed offset. The map marker should match the player's position. At zero velocity the field of view should drop to 72. Destroying the player and stepping two frames should also remove the marker. Two frames are needed because destruction takes effect only at the end of a frame.

The scene-effects test is the broadest. checkMat_Tex_Shader writes to stdout, so I redirect Console.Out around the first frame and restore it in a finally block, so a failure cannot leak the redirection into other tests. I look for one line each for an object with a material and one without. MeshMerger should turn the body's two parts into one skinned mesh. I check the triangles, one bone per part with bone weights pointing to it, the shared material, and that the first part object is deactivated. NosEffect should pulse between two scales. Across two consecutive frames the larger sample should be 1.7 and the smaller somewhere in 1.1 to 1.5, because I can't be sure which phase the first frame lands on. It should also rotate. Deactivating it should disable the renderer and reactivating should enable it, and the y scale should stay 1.3. PatrolPoint should remember where it woke even after the object is moved.

Vector comparisons use == rather than Assert.Equal, because Unity's operator is approximate. Float checks that come out of arithmetic use a precision of 3. I still need to confirm that the fixture scenes contain the named objects (Sounds, Static_Sound/Audience1, MapMarker, PatrolPoint, Kart_AI1/Nos) and that their positions match what the tests expect.